When a caller passes extra filters to the server-side paging query, the filters are applied only after a page has been fetched. A page can come back with fewer rows than the page size, or empty, even though more matching rows exist. Caller filters should restrict the whole set before ordering and paging, so every page holds only matching rows and is full while more remain.

In the paged branch of the query builder, `lista` is built from `_dbContext.Set<T>()` with ordering, `Skip` and `Take`. Only after that does the loop over `expressionQueries` add a `Where` for each item. The filters therefore narrow a page that was already cut from the unfiltered table, and the existing comment admits this. The search branches filter with `GetLambda` before ordering and paging, but they still start from the raw set, so caller expressions there probably need the same treatment. My fix is to build an `IQueryable<T> conjunto` once, before the switch. It starts from the set and gets one `Where` per expression, so an entity has to satisfy all of them. Every branch then starts from `conjunto` in place of `_dbContext.Set<T>()`. This keeps the logic in one place and avoids repeating the filter loop in each branch. I keep the existing null guard and the odd `Count() >= 0` check as they are.

A test should call `GetServerSide` on `SOLRAVIK_PRT_Prestadores` with page 2, a page size of 10 and a filter `iControleOPR == 3`. The generated SQL should show the `WHERE` inside the numbered query, with `> 10` for the skip and `TOP (10)`. While I'm there, I'll also confirm that the date range filter produces the `<=` bound on a column that may be null, `dDataEnvio`.